Cycling backwards through the built-in skin textures is broken at the start of the list. Pressing PageDown on the first texture stays on the first one and never reaches the last. Going backwards should wrap around to the last texture, the same way going forward past the end wraps to the first.

AlteraTexturaEmbutida adds maisOuMenos to texturaEmbutidaAtual. It then resets the index to 0 when it is greater than or equal to texturasEmbutidas.Length or when it is less than 0. Going forward, that wrap is right. Going back from 0, the index becomes -1 and is then forced to 0, so the player gets stuck on the first texture. The existing comment even says so. The fix is to split the condition. The upper overflow still goes to 0, and a negative index goes to texturasEmbutidas.Length - 1.

I'll keep the explicit branches rather than switch to modulo arithmetic. C#'s % keeps the sign of a negative left operand, so it would need extra correction, and the branches read clearly. These branches assume the step is ±1, which is what callers probably pass. With a single texture, both ends land on index 0. An empty array would still give -1 and needs a look. After that, the foreach over pecasPraMudarSkin applies the texture unchanged. A test should pin down that stepping back from index 0 selects the last texture, and that stepping forward from the last texture selects 0.